The numeric input pad starts a second edit on the linked VarIn item when that item is already editing, and it decides whether to keep the control's limit check mode from the SafetyModule bit. Both should agree with the other input pads. Each pad should use the one current edit-state name and the extended-limit-events configuration flag.

Right now the pad calls varIn.VWItem.StartEdit() once numEdit is editing, unless the item's EditState is Pending. The comment says the guard exists so StartEdit is not called twice. But an item that is already editing is not Pending, so the guard never catches the repeat case. The limit-mode block forces OnInput when the mode is None or the project lacks ProjectConfiguration.SafetyModule. That differs from the sibling pads, which are moving to the single EditStates.Editing value and the ConfigurationFlags.ExtendedLimitEvents flag.

I am comparing against EditStates.Editing, not Pending. This matches what the comment intends and what the other pads do. I am also switching the configuration test to ExtendedLimitEvents. In this file that means only the condition and its comment change. The None-to-OnInput rule stays as it is. One test should check that StartEdit runs once per edit when the pad's state changes repeatedly. Another should check that without the flag the mode is OnInput, and that with the flag a mode other than None is kept.